When an expression's context allows several accelerators, including GridView, lookup and SharePoint list connector fields skip the GridView-specific handling. This handling only happens when GridView is the sole accelerator. Any context whose accelerators include GridView should get the GridView treatment for these field types, whatever other flags come with it.

For lookup fields and fields of the any-SP-list data connector type, the code checks `ExpressionAcceleratorType.GridView.HasFlag(contextData.AcceleratorsToUseIn)`. Because HasFlag is called on the GridView constant, the check asks whether every bit of AcceleratorsToUseIn lies within GridView. A combined value such as GridView plus another flag fails, so the GridView branch is skipped exactly when the context is broader. The intent is the reverse: take the branch whenever the context includes GridView. Swapping the receiver and argument, `contextData.AcceleratorsToUseIn.HasFlag(ExpressionAcceleratorType.GridView)`, expresses that.

One edge case changes. If ExpressionAcceleratorType has a zero-valued member, the old form counted an empty AcceleratorsToUseIn as a match, and the new form does not. This probably fits the intent, but I still need to confirm that no caller relies on it. The comment above the check should describe the new meaning. Tests should cover GridView alone, GridView combined with another flag, a context without GridView, and zero, for both field types.